The component smoke tests still skip several IFC components because nothing supplies the inputs they need before they can solve. Those are the door type component, the two "elements by layer blocks" components (current and obsolete), and the two obsolete plate standard case components. The by-layer-blocks components in particular need a real layer in the active Rhino document, and that layer has to hold a block instance. Please extend the per-component input table so all five get valid inputs and take part in the smoke run. Until then, regressions in them go unnoticed.

The test class keeps a table of entries built with `Inputs(name, ...)`. Each entry names a component and gives the values for its input slots in order, with `null` meaning "leave this slot at its default". A type such as `typeof(IfcBuildingStorey)` probably asks the harness to build an instance of that IFC type. A `Func<object>` is called lazily to produce the value, which is how `Ifc2Vertex` feeds a solved vertex component's output into `ggCreateIFCEdge` and `ggCreateIFCFace`. Components with no entry probably get only defaults and either fail or get skipped. That is the gap for the door type, the by-layer-blocks components and the obsolete plate components.

For `ggCreateIFCDoorTypeSS`, I think the only thing missing is a name at the seventh position, so I set that slot to "A" and leave the earlier ones null. The two obsolete plate components take a boundary curve, in the fourth slot for the CL variant and the sixth for the other. The file already has a `Rectangle()` helper, which is probably used elsewhere in the class, so I pass that rather than building a curve by hand.

The by-layer-blocks components are harder. They look up a layer by name in the document and collect the block instances on it. A plain string is not enough, because the layer has to exist in `RhinoDoc.ActiveDoc` and must contain an instance. I write a helper, `Ifc2BlockLayer`, and pass it as a `Func<object>` so it runs only when that entry is evaluated, once the harness has an active document. The helper checks `doc.Layers.FindByFullPath("Blocks", -1)`, and only if that returns a negative index does it add the layer. It then defines a block "Block" at the origin from the existing `Tetrahedron()` geometry and places an instance translated by (2, 0, 0) on that layer. The translation keeps the instance away from the origin, so an insertion transform that is not the identity also gets exercised. Because of the guard, both the current and the obsolete component can share the same setup without adding duplicate layers or definitions. The helper returns the layer name "Blocks" for the layer input. The building storey goes in the first slot as the container.

One edge case remains. If the "Blocks" layer exists but somehow has no block on it, the guard skips setup and the test would run against an empty layer. Within this test run only the helper creates that layer, so that should not happen. I also want to check whether `InstanceDefinitions.Add` can fail because a definition called "Block" already exists, which would return a negative index. Under the layer guard this probably doesn't come up. The new code needs `using Rhino` and `using Rhino.DocObjects` for `RhinoDoc`, `Layer` and `ObjectAttributes`.

What the tests should pin down is that each of the five components solves without errors given these inputs. For the by-layer-blocks pair, that means they find the instance on the named layer and produce elements under the storey, rather than passing trivially on an empty layer.